The level-completion scripts are full of redundant accessor chains. They call `.gameObject` on things that are already GameObjects, such as `icon`, `next_level3_3` and `bang`, and `.transform` on things that are already Transforms, such as the result of `FindChild`. These chains make the code noisier and suggest the fields have different types than they do. Clean them up without changing any gameplay behaviour.

In the collider_bang completion routine, `icon.gameObject.SetActive(true)` and `next_level3_3.gameObject.GetComponent<...>()` only work as no-ops if `icon` and `next_level3_3` are GameObjects. `GameObject.gameObject` returns the object itself. `bang` is already assigned from `.gameObject`, so `bang.gameObject` adds nothing. `icon2` is declared as a Transform, and `icon2.transform` returns that same Transform. Dropping these hops gives identical results with fewer property calls.

I won't change any field types or restructure the level checks. This is purely a readability fix. I should confirm in the inspector-facing declarations that `icon` and `next_level3_3` really are GameObject fields before removing the hop; otherwise the shortened calls won't compile. Other scripts follow the same pattern, including collider_maybatbo, collider_nhip, collider_bangdan and load_GM, so I'll apply the same cleanup there for consistency.

There's no new logic to test. A compile, plus a playthrough of level5 and level6 completion, should show the icon appearing, icon2 scaled back to 1, and the next-level animator and sprite switching exactly as before.